The stored property device group value service keeps an in-memory cache of group-level property values, but nothing loads that cache from the database when the service starts. After a restart, lookups such as GetCachedDeviceGroupValues see no root defaults, no ambiguity-resolution values and no per-group values until something else fills them in. The service needs a startup step that builds the whole cache from the stored attributes and group values, so cached reads are correct from the first request.

The service keeps two in-memory maps under readerWriterLock. allGroupLevelProperties maps a property id to its ambiguity-resolution value. groupValues is keyed by ValueKey(DeviceGroupId, PropertyId), where a null group id stands for the root default. Nothing currently fills these maps from the database, so I am adding an async init that takes an ApplicationDbContext. The caller passes the context in, and the startup wiring that calls it probably still needs a look.

I read everything before taking the write lock so database latency is not counted against watchDogTimeout. Attributes hold only a StoredPropertyId, so I join them with StoredProperties to get the string PropertyId, along with DefaultValue and AmbiguityResolutionValue. Group values refer to their attribute by StoredPropertyDeviceGroupAttributeId, so I build a dictionary from attribute id to property id and translate each value through it. A value whose attribute is missing from that dictionary is skipped rather than throwing. Both queries use AsNoTracking because the results are only copied into the cache. Inside the write scope I clear both maps before filling them, so calling init again fully rebuilds the cache instead of merging into stale entries. The lock uses serviceCancellationTokenSource.Token, so shutdown can interrupt the wait.

Tests should cover several cases. Every attribute gets a null-group entry holding its default. Group values land under the right (group, property) key. An orphaned value is ignored. A second init call replaces the earlier contents rather than adding to them.